Users' displayed rank and level progress are inconsistent. The tier whose progress reads "x/2" holds only one level, so it never shows "1/2". A user who levels up from it even drops to a lower rank. Rank should never go down as level rises, and each tier's progress should fill its stated number of steps.

The rank mapping in UserHelper returns 3 only when user_level is above 1 and below 3, which means level 2 alone. Everything from level 3 up goes through (user_level - 3)/3 + 2, so level 3 maps to 2, below the 3 that level 2 got. The progress method under the "获取用户等级进度" comment has the same shape. It reports "(user_level - 2)/2" for that tier, but only "0/2" can ever appear. Level 3 then jumps to "0/3". The cause is that the tier boundary sits at 3 when a two-step tier needs to end at 4.

I am moving the boundary to 4 in both methods so they stay in step. Levels 2 and 3 give rank 3 with "0/2" and "1/2". From level 4 on, the rank is (user_level - 4)/3 + 4 and the progress is (user_level - 4) % 3 over 3. Level 4 becomes rank 4 "0/3" and level 7 becomes rank 5 "0/3", so rank keeps rising across the boundary. I am leaving the first branch, which returns 2 and "0/1", untouched.

Tests should pin levels 2, 3, 4, 6 and 7 and check that rank never decreases as level rises. Anything else that assumes the old tier boundary, such as callers or stored values, probably still needs a look.